In the media collection editor, marking a key record as checked in a collection that was opened read-only is lost. Saving on Yes writes nothing, so the next time the collection is opened the record shows as unchecked again. A user's checked marks should survive a save, so the index needs to reflect edits to key records whenever the editor saves.

Right now Save in the media collection class closes the data writer unless asked to keep it open. It then returns early when mbChanged is false or mbReadOnly is true. The editor opens collections with the read-only flag and flips Checked on a key record. That edit probably never sets mbChanged, and in any case mbReadOnly blocks the write, so SaveIndex is never reached. I could try to set mbChanged from the Checked setter, but that still runs into the read-only guard. The guard is really about implicit writes on Close, not about an explicit save the user asked for.

So I'll move the condition. Save becomes an unconditional index write, and Close keeps the old behaviour: it calls Save only when mbChanged is set and the collection is not read-only, and otherwise it still closes the data writer so streams aren't left open. The test should build a fresh V6 Pic collection with one "tree" entry and close it. It then reopens the collection read-only, asserts the key is unchecked, sets Checked, saves with the data writer not kept open, and disposes. Finally it opens the collection again and asserts Checked is true.